The .tpmap files we write have a bare "TPMap" root element with no schema reference. Those files don't match what the Earned Value side produces, which names its root TPWbs and points it at an XSD. We want the root element named the same way, with a reference to the versioned schema for the file format being written. Files should then line up with the schema definitions and be checkable against them.

BuildDocument starts the tree with a plain XElement named "TPMap" and no attributes. It then adds the Version element when Minor is at least 1, followed by Project and the rest. So nothing in the output names a schema, and the root name differs from TPWbs. I'll rename the root to TPWbs. I'll declare the xsi namespace prefix on it and add xsi:noNamespaceSchemaLocation, built from the handler's Version with dots turned into underscores, giving TPWbsV1_4.xsd and so on. Deriving the name from Version keeps one code path for all handler versions and avoids a per-class constant. Version 1.0 still gets a schema reference even though it writes no Version element. The class summary comment needs updating to describe the new root.

The reader side probably has to accept the TPWbs root. I still need to look at whether it checks the root name or just walks child elements. The reader must also tolerate Earned Value's variant, which is utf-16 with the unversioned TPWbs.xsd. The round-trip test should save a file, rewrite the first line's encoding to utf-16 and the second line's schema name to TPWbs.xsd, then reload it. That pins both the emitted schema name and the reader's tolerance.